When the application runs outside Windows, the digital-signature form builds the visado folder path with hard-coded backslashes. This applies both to extranet contracts and to old web expedientes, so the resulting path does not point to a real folder on that machine. The form should build these folder paths with the local directory separator so the correct expediente folder is found on every platform. Windows behaviour must stay the same.

In fFirmaDigital, L_RutaVisado is put together by string concatenation. One branch joins G_PathCarpetasColegiadoExtranet, the four year characters taken from L_codExpediente with Mid(…, 3, 4), CColegiadoOficial and cncontratoexportacion, the last three separated by "\". The other branch joins G_PathExpedientesAntiguosWeb, the year and "\C_" with the year and number. Off Windows a "\" is an ordinary filename character, so each result is one odd name instead of nested folders. The configuration loader now converts the base paths G_PathCarpetasColegiadoExtranet and G_PathExpedientesAntiguosWeb to the local separator, but the segments built here still carry backslashes. Those have to change too, or the paths come out mixed.

I'll use IO.Path.DirectorySeparatorChar rather than Path.Combine. The bases are joined with no separator, so they probably already end with one, and Combine wouldn't add much here. Inline concatenation also matches how the other call sites are being changed. On Windows the separator is "\", so the resulting strings stay the same there. The comment showing "2019\C_2019_00123" needs a note that this form is what Windows produces. The branch that uses cRutacarpeta concatenates a value from the database that may contain backslashes; that probably still needs a look. A test should check, on a non-Windows run, that the path built for a code like "AB2019-00123" resolves to a real nested folder under each base path.